The document caching factory does not cache anything yet. It holds an inner document factory, but it offers no way to turn a native CAD document pointer into a managed document, so every caller would get a fresh wrapper or none at all. One native document should always map to the same managed document object. When the CAD destroys a document, that object should be marked closed and never handed out again. Everything should be released when the factory is disposed.

Right now CadDocumentCachingFactory only stores m_cadDocumentFactory and has its constructor and Dispose plumbing. It does not implement the Get that ICadDocumentCachingFactory presumably expects. The database and input point manager caching factories are getting the same treatment, so I'll follow their pattern. Each one keeps a dictionary keyed by the native pointer cast to nint, creates a wrapper through the inner factory on a miss, and throws through ThrowIfDisposed and ThrowIf.Argument.IsNullPointer before doing anything.

Documents differ from databases in one way. When the CAD destroys a database, its wrapper is simply disposed. For a document, the managed side may still hold the CadDocument, for example through a CadDocumentCookie or a reactor. So on Remove I call WasClosed on it rather than disposing it at once, and I move it into a separate closed list. That list is disposed together with the live documents in FreeManagedResources. Taking the entry out of the dictionary also matters for another reason: if the CAD later reuses the same pointer address for a new document, Get must build a fresh wrapper and not return the closed one. Remove on a pointer that was never cached should do nothing.

Remove is internal, so whatever handles the CAD's document-destroyed notification still needs to call it. That wiring is elsewhere and needs checking. CadDocument also needs a WasClosed method. Tests should cover these cases: calling Get twice with the same pointer returns the same instance and calls Create once; Get after Remove creates a new instance; Remove calls WasClosed; Dispose disposes both open and closed documents; Get after Dispose throws.